The sequence and exposure code in the main form still decides "is this a bulb exposure?" with an older set of shooting-mode and Tv names. The other parts of the form, which were moved onto the camera SDK's own mode and Tv definitions, no longer use those names. As a result the form does not build, and bulb detection is at risk of drifting between the start button, the exposure timer and the sequence resume path. The sequence handling should recognise bulb, Av, Tv and manual exactly as the rest of the form does, without any change to how sequences behave.

In this file the sequence start, the exposure-status timer and the sequence continuation compare ModeValue and TvValue against ModeBulbCode, ModeACode, ModeTvCode, AvTvModeCode and BulbCode. The partial-class files it is built with now speak a different vocabulary. The filename and save-information code test ModeValue against AEMODE_BULB, and the bulb Tv value is being renamed to EDSDKDefs.TvDefs.Tv_Bulb. The other exposure file also drops its own Modes.Bulb and AJTDefs.CustomModes.Bulb in favour of those names. If this file keeps the old identifiers, the form either fails to compile or carries a second set of codes whose values could differ from what the camera reports. I want a single source of truth for these codes.

The fix is to map each old name onto the SDK-based one. ModeBulbCode becomes AEMODE_BULB, ModeACode becomes AEMODE_AV and ModeTvCode becomes AEMODE_TV. AvTvModeCode becomes AEMODE_MANUAL, because the comment describes it as the mode where Tv can be set to bulb, and that is manual. BulbCode becomes the uint cast of EDSDKDefs.TvDefs.Tv_Bulb, the same form the neighbouring files use. I could also reintroduce aliases with the old names pointing at the new constants, which would make the edit smaller. But that keeps two names for one thing, and that duplication is how the drift started in the first place, so I'm replacing the names in place. I also drop the unused using ASCOM.Helper. The label code still calls Helper.HelperClass.getStringRA, so I need to check that this resolves to the project's own Helper namespace and not to the ASCOM one.

I must not change the logic while renaming. Several conditions mix && and || without full parentheses. The mirror-lock guard and the long shotActive/bulbActive condition in the timer both depend on C# precedence, so every operator and grouping stays exactly as it is and only the operands change. The three places also disagree on purpose, or at least by existing design. The start button treats bulb as bulb mode, or manual with Tv at bulb. The continuation handler treats any mode with Tv at bulb as bulb, and its comment says so. The else branch in the timer accepts bulb mode, or Tv or manual with Tv at bulb. I'll keep each of these as it is rather than unify them in a rename.

Beyond this file, the other partial files also need their names aligned, and they are being aligned. This includes the status enum references to AJTDefinitions.AJTDefs.AstroToolsStatus.Disconnected and the PropertyID rename. The ExposureStatus values used here (noExposure, shotActive, bulbActive, waitActive, mirrorLock) have to exist in the form's enum as well. I should check that AEMODE_AV, AEMODE_TV and AEMODE_MANUAL are actually defined wherever AEMODE_BULB is. I'll confirm that on the build, not assume it.

For testing, the first check is a clean build. Beyond that, a test should feed ModeValue/TvValue combinations into the decision points and pin down the following. Bulb mode and manual-with-Tv-bulb take the bulb path with ExposureTimeValue set from TvBulb at sequence start. Av with Tv at bulb does not take the bulb path at start, but does on continuation. The mirror-lock guard still rejects mirror lock with a USB connection (serialParallelMode 0) and with non-bulb settings.